On Mono, saving settings is unreliable. A setting that was only read from its default, and never assigned, is written back as empty, or the save throws. After a save and reload, hotkeys, agent text and colors can come back blank or break. Saved settings must keep their values.

The test file has no check that settings survive a save. The problem sits in the settings layer under Mono. When a property has only been read from its default and never assigned, a save writes it as empty or throws. So a fresh profile that saves once can lose defaults like HotkeySayTime, TodayAgent or DigitalTimeColor. At start I mean to have ClockForm_Load assign every entry in My.Settings.Properties its own current value, so each one counts as set. That covers the whole collection. Patching only the properties the form happens to touch would miss some, and new settings would slip through later.

The test should save and reload My.Settings.Default and then assert a few defaults of different types: a Keys combination (Control Or D), a string ("Today is") and a Color (Lime). This only works if every run gets a fresh settings folder, which the test command provides. I note that in the test so nobody reads the expected values as leftovers from an earlier run.